The test suite only reaches the main menu and the garage. The online city, which is where the player actually drives, has no tests at all. Nothing checks connecting, spawning the player's car, disconnect and failure messages, the driving gauges, gear shifting, reverse, turbo blow-off or the procedural city layout. A regression there would go unnoticed. I want every part of the game covered: menu, shops, garage, online play, driving and the city. The suite should also stay short and readable, with each test playing one realistic stretch of the game instead of many small, repetitive cases.

Today an abstract Play base class does all the setup. It points Application.persistentDataPath at a fresh temp folder, sets the platform to Linux, replaces Data.GameSave with an empty one, sets Core.LoadGameOnStart, clears the Photon, Play Games and Android permission flags and the authenticated user, then calls Program.Start. It also supplies the Run, Find, Texts, Message, Save and BuyHatch helpers. MenuTests and GarageTests derive from it and hold seven facts between them. None of them ever loads scene 2, so OnlineManager, CarControlUI, KarController's gearing and ProceduralCity are never touched.

Nothing is broken; the coverage is simply missing. To reach the city a test has to start a new game, buy a car and load scene 2, so I need a helper that does that and hands back the spawned KarController through CarControlUI.CarControl. BuyHatch is the natural seed. I'll widen it to take a car name and a money amount, and set the money after picking the car but before Buy. That lets the driving test buy the V8 Coupe with 9000 and check that its boost gauge is hidden. A short wait after loading scene 2 gives the connection and spawn time to finish.

With a single fixture, a base class plus two subclasses earns nothing. xUnit builds a new instance per test anyway, so I'll fold everything into one class with private static helpers. I'll also merge the small menu and garage facts into longer scenarios. New game, continue and quit become one story. The Android permission prompt and sign-in become another. Buying, choosing and selling become a third. Paired checks go into tuple assertions to keep things short. I want to drop the explicit GameSave reset and the authenticated reset from the constructor, since starting a game or loading the menu probably sets those up. I still need to confirm that no static state leaks between tests now that they run in sequence. The temp folder per test should keep saves apart.

Some values need care. In the shop test, after buying three hatches with 2700 and selling one, the balance should be 630 and two car names should remain. In the sign-in flow, failure must show first, then the permission prompt one frame later, and only after granting and signing in should Continue appear. The green "already signed in" message still has to clear after about two seconds.

The online test should pin down several things. My car's PhotonView is mine, and the camera follows it in race view with the controller disabled. A disconnect shows "Player Disconnected". After leaving and reloading, a non-owned view with my old viewID remains, meaning my car is spawned for later players. A failed connection shows the failure message. A full server disconnects and returns to the garage on the next frame.

The driving test should check the MaxPsi text of 15 and the gear display. Shifting up six times must stop at gear 4. Holding throttle and steer for three seconds should move the car forward at a two-digit MPH and trigger the blow-off sound and flames. Holding the down arrow long enough should give reverse. Then steer, handbrake and reset get checked. The city test should check block 23's name and position and that it is static, the child count after CreateCity, an empty city after DestroyCity, and the icon's yaw.